Two drawing behaviours in the desktop host have no test coverage. A cardinal curve drawn with a single drag move, from press straight to release, should end exactly where the mouse is released. In a Bezier-to-Bezier chain, a final curve ended with Return before its control point is dragged should be kept, not dropped. Both need regression tests so later tool changes cannot silently break them.

The existing tests drive the canvas through Move, Down, Up, Drag and Key, then inspect the single element and its pixel bounds. For the cardinal curve I want the sparsest input a user can give: hover at (100,100), press there, one left-button move to (260,180), release there. A tool that only appends points on intermediate moves, or that ignores the release position, would likely produce a zero-size or truncated curve. So the test asserts the element is an ElementCardinalCurve and that its bounds in pixels are exactly Rectangle(100,100,160,80), which pins both the start and the release point.

For the Bezier chain, BezierToBezierChainsCurvesUntilReturn currently checks only the element type. I add one more drag to (400,200) before Return, so the last curve has its end point but no dragged control point. The new assertion is that the bounds' right edge is 400, which fails if that pending curve is thrown away. Only this test file changes. I still need to run both tests against the current tool code to confirm it already behaves this way, and if either fails, fix the tool before relying on the test.